NumberBox makes typing some allowed values impossible. With negatives allowed, a leading minus sign is thrown out at once. When MinValue is above the first digit typed (typing 120 with a minimum of 100), the "1" is rejected before the rest can follow. Intermediate text like this should stay while the user is still typing in the box. Text left unfinished should go back to the last accepted value once the focus moves away.

Right now OnTextChanged parses Text, and anything that is not an allowed integer is replaced with prevVal.ToString(). That is right for pasted or set text, but typing builds the number one character at a time. A lone "-" throws FormatException and is reverted. "1" on the way to 120 is below MinValue and is reverted too. The fix is to let such text stand, only while the box is Focused and only when it can still grow into an allowed value: a positive number below MinValue, a negative one above MaxValue with AllowNegative on, or a bare "-". I track this in a flag and skip the revert while it is set. I'd rather do this than loosen the range check, because Value must keep reading the last accepted number while the text is unfinished, so the getter returns prevVal in that state. OnLeave then puts the last accepted text back.

The test sends WM_CHAR through Control.WndProc to a shown, focused box. It checks that "-25" is accepted, that "120" gets through after MinValue goes to 100, and that "3" stays as Text while Value remains 120. Once the focus moves to another TextBox, the text must revert to "120".